The library is gaining its own owner-drawn drop-down list control named ListBox inside the ControlsLib namespace. The scheduler-number property editor needs to keep showing its ordinary Windows Forms pick list in the property grid. It must still build cleanly and behave as before.

MyScheculerNo_Editor declares m_ListBox with the bare name ListBox. Its edit method builds a new one on every edit and subscribes m_ListBox_SelectedIndexChanged with a plain EventHandler. Inside namespace ControlsLib, once ControlsLib.ListBox exists, that bare name resolves to the library's own class before System.Windows.Forms.ListBox. The new class's SelectedIndexChanged event takes a delegate with an int index, not an EventHandler, so the subscription no longer compiles. Even if it did, the editor would get the wrong kind of control.

I'll qualify both the field type and the constructor call as System.Windows.Forms.ListBox. I'm not renaming the new class, because ComboBox probably depends on that name. A using alias would also work, but it hides the choice, and MyListEditor already spells out System.Windows.Forms.ListBox. Other files that use a bare ListBox under ControlsLib still need a check. A test should confirm the editor's drop-down lists the scheduler numbers and that selecting one returns it.